The crop filter definition still uses the old filtering flag name for its options and passes a misleadingly named thread count argument when it declares its input and output pins. Bring it in line with the updated shared flag and pin APIs so it builds and describes itself correctly.

The crop filter builds its options with ConstFlags1, which combines VideoParam and FilteringParam. Its single input and output pins, both named "default", are created with the named argument threadCount: 0. That value is really the pin's position, not a thread count, so the shared pin constructors are being changed to name the parameter index. The flag is also moving to a shorter name. C# named arguments are checked against the parameter name at compile time, so every filter that passes threadCount: by name will stop compiling, not just this one. The same goes for any reference to the old flag member. That is why the sibling filters change together with crop.

I could keep an obsolete alias for the old flag name, but that leaves two names for one bit. I prefer to update each caller directly. ConstKey "crop", the description and AllColorFormats stay as they are. Tests should check that crop's options carry the same flag bits as before and that both pins report index 0. I still need to confirm that the renamed flag keeps the same underlying value.